The column helpers in the FormularioDataGridView module, which format columns as currency, time or date, hide them, make them read-only or centre them, only accept an explicit string array. So every call site has to wrap column names in an array literal, even when there is only one column. That makes these helpers awkward as drop-in replacements for the CallaviaCM_Forms.dll routines they replace. Callers should be able to list column names directly as separate arguments. Code that already passes an array must keep compiling and behave the same.

Six public subs in the FormularioDataGridView module take a DataGridView plus a String() of column names. They are AplicarFormatoMoneda_dgv, AplicarFormatoHora_dgv, AplicarFormatoFecha_dgv, ConfigurarVisibilidadColumnas_dgv, ConfigurarColumnasReadOnly_dgv and ConfigurarAlineacionColumnas_dgv. Each loops over the names, checks grid.Columns.Contains, and then sets one property on the matching column. That property is a format string ("c0", "hh:mm tt", "dd/MM/yyyy"), Visible = False, ReadOnly = True, or MiddleCenter alignment. The logic is fine. The problem is the calling shape: a caller who wants to hide one column still has to build a string array for it.

Several of these helpers say in their remarks that they replace routines from CallaviaCM_Forms.dll. Forms being moved off that library probably call them with a loose list of names. With a plain String() parameter, every such call needs rewriting into an array literal, which is noisy and easy to get wrong across many forms.

The least disruptive fix is to mark the array parameter ParamArray on all six subs. In VB a ParamArray parameter still accepts an existing String() unchanged, so current callers that pass arrays keep compiling and behave the same. New callers can simply write the names after the grid. I am choosing this over adding separate overloads that take a single String. Overloads would double the surface area and still not cover the two-or-three-names case. ParamArray covers every count with one signature and leaves the loop bodies untouched.

I also need to check the edge cases. Calling with only the grid now compiles and yields an empty array, so the loop does nothing. That is harmless. Passing Nothing explicitly for the array would make the For Each throw, but that was already true before this change. Names that don't exist in the grid are still skipped by the Contains check. The column position is the last parameter in each sub, which VB requires for ParamArray, so no parameters need reordering. The other helpers in the module with different shapes I leave alone.

Nothing else needs to change for existing callers, but I should still look through the project. Any call that passes a non-String array, or relies on late binding, could resolve differently. New forms can adopt the shorter call style as they are written.

A test should pin down both call styles. Build a DataGridView with a few named columns. Call ConfigurarVisibilidadColumnas_dgv once with separate name arguments and once with a String() array, and assert the targeted columns are hidden while the others stay visible. Do the same for one formatting helper, for example checking that DefaultCellStyle.Format becomes "c0". Include an unknown column name to confirm it is ignored, and a call with no names at all to confirm it leaves the grid untouched.